The tenant service doesn't build against the current DTO contracts. The tenant validation result now names its fields Exists, IsActive and IsExpired, and the tenant info result uses PlanName. The service still uses the older names IsValid, SubscriptionExpired and Plan. Bring the service in line so the project compiles again, and make sure validation and lookup responses keep reporting the same facts under the new field names.

TenantService builds TenantValidationDto in three places. An empty domain returns IsValid false with "Domain cannot be empty". A missing tenant returns IsValid false with a not-found message. A found tenant returns IsValid true, the tenant's IsActive, SubscriptionExpired from IsSubscriptionExpired(), the name, and an error message when the subscription has expired. A later method builds a tenant info record with Plan set to tenant.Plan.ToString(). The records now use Exists, IsExpired and PlanName, so these named arguments no longer bind. PlanName also matches the naming in the dashboard DTOs such as RecentTenantDto.

I am only renaming the arguments. The logic stays exactly as it is. It is tempting to treat the old IsValid as "usable" and fold IsActive and expiry into it. The new name Exists describes what the value already meant: true whenever a tenant row is found, even if it is inactive or expired. So mapping it one-for-one is correct. The combined IsActive && !IsSubscriptionExpired() on the info DTO stays as it is.

Callers that read the old property names, in controllers or the client, probably need a look too. Tests should check three things:
- an unknown domain gives Exists false;
- an expired tenant gives Exists true with IsExpired true and the renewal message;
- PlanName carries the enum's name.